Several end-to-end test suites (utility, home and checkout) each fill in the card details form with their own copy of the same test card and expiry logic. Checkout tests should share one way of entering a card, so a change to the test card happens in one place.

Today three test flows each fill the CardDetailsViewModel fields on the UI thread: first name, last name, the 4111 test number, month "12", a year two years ahead of today, and code "123". Two of them wrap this in FormsHost.Invoke. The checkout one goes through a local Set wrapper and uses the name "Kamal Silva" instead of "Nimal Perera". The year is computed from DateTime.Today so the card never expires as the calendar moves. That part must stay in any shared version.

I am putting one static helper on CartSteps, next to FillCart and the other cart steps, because they already serve as the shared steps for flows that reach payment. It takes the card view model and sets the fields through FormsHost.Invoke, since the fields are bound to a page and should be changed on the UI thread. The checkout test will lose its own name. I think that is harmless, because the name is probably not checked later, but the assertions there still need a look. Set is probably a thin wrapper around the same marshalling, but that also needs checking. CartSteps has to resolve DateTime without the System. prefix that two of the other callers used. Every caller still runs ICommandPay afterwards. The existing tests that reach the thank-you page are what pin this down.